The job data view pages (the "my data views" list and the view editor) need service calls that the job data view service interface does not offer. These are the users owning views under a condition, and a view loaded for editing with its owner included. Expose both so these pages work in every build.

The interface in the JobReport namespace offers the parameterless GetAssignedUsers and GetUnassignedUsers, plus GetDataView-style reads. The controller's fuller MyDataViews body already calls GetAssignedUsers with a condition string such as "AssignedUserId = " plus the current user's id. That body currently sits behind #if JOB_DATA_VIEW_OTHER_VERSION, so taking the guard away won't compile until the interface declares that overload. The controller is written against the interface, so the declaration belongs here. An overload keeps the existing call sites unchanged. I also want an edit read, GetJobDataViewForEdit, so the editor gets the stored view with its owner already listed among the users it is for. This mirrors what Create does for the current user.

The implementation needs two guards. It should return null when GetDataView finds nothing, and it should skip adding the owner when the view's owner user is not loaded. ListViewModel needs DataViews, and the editor's view model needs the view, a selectable copy and NavigationId. The Razor views probably need a look too. Tests should cover three things: a condition on one owner returns only that user, ordered by UserName; an unknown id gives null; and the owner appears in JobDataViewUsers for an existing view.